The test project has no coverage of the document flows: that an issued invoice exported as ISDOC can be read back by the received-invoice import, that a PDF invoice with a text layer is read without OCR, and that a recognition rule learnt from one supplier invoice reads the next one. Only the print test builds a supplier and an invoice, and it does so inline. Several tests need the same realistic supplier and invoice data, so that data should be shared rather than copied into each test.

Today the print test in TiskTesty builds everything itself. It adds a MojeFirma with only a name, an IČO of 12345678 and a bank account. It then constructs a VydanaFaktura with two items, 2 × 1 500 and 3 × 120,50, sets VAT to zero, recalculates each item with Prepocitat(false), sums the totals and saves. The new document tests need exactly that invoice too: the ISDOC round trip, and a PDF to feed the text-layer reader. Copying that block two more times would leave three copies to keep in step, so I am moving it into the shared TestovaciDatabaze helper. That class already opens a fresh agenda, so it is the natural home.

There are two helpers. One saves the own company. The other saves the invoice under a given number and returns it, with the first unit price as an optional parameter. The number must vary because the tests check that their own number appears in the output. I am also making the test data more realistic. The supplier gets 27074358 and a full address: street, city and PSČ. The customer moves to 25596641, the number the learnt-rule test uses as the own IČO to tell the supplier's IČO from it. The ISDOC export and import probably need the supplier address, and a real-looking IČO is probably checked more strictly than 12345678 would be. I still need to confirm both in the ISDOC and identification services. The helpers also need a using for Účetní.Modely.

The print test then calls the helpers, and TextPdf becomes internal so other tests can reuse it. The new tests should pin down several things. The ISDOC read-back should match supplier IČO and name, document number, total and item count. The PDF case should report PouzitoOcr as false and contain the number and an item description. A rule learnt from one invoice should extract number, variable symbol, due date and total from a second invoice.